The pipe command handlers in the player form (heartbeat, project update, start/stop play, insert/stop-insert message, insert/stop-insert project) and the menu command that sends a CmdReq all name their local variables after numeric transaction codes, such as sTid1002GetConfigure and sTid1007SetConfigure. These names say nothing about what each object is. The code is hard to read, and the numbering is easy to mix up. I want these locals renamed so each one says which response or request it holds. Behaviour, messages sent and log output must stay exactly the same.

Each handler takes an object and casts it with as to a response type: HeartBeatResp, ProjectUpdateResp, StartPlayResp, StopPlayResp, InsertMsgResp, StopInsertMsgResp, InsertProjectResp or StopInsertProjectResp. It then acts on it. Most handlers build a matching request with ReturnCode 0, send it back through ClassPipe.SendProData on the incoming PipeName, and write a formatted log line with Tid, ScreenCode and PipeName. HeartBeat only logs. The locals are called sTid100NGetConfigure for the incoming object and sTid100NSetConfigure for the reply. The numbering doesn't even follow the method order: StopInsertMsg uses 1008, InsertProject uses 1006 and StopInsertProject uses 1007. Nothing in the method bodies explains these numbers, so anyone reading has to map them in their head. The menu handler's case 12 has the same problem with sTid3 for a CmdReq.

The type names already describe the objects, so the clearest choice is to name each local after its type in camel case: heartBeatResp, projectUpdateResp, startPlayReq, cmdReq and so on. I considered a generic name like resp/req in every method, since each method only holds one of each. But the type-derived names make the cast target obvious at the SendProData call, and they read well in the long StartMessage argument list in InsertMsg. I'm not changing the types, method names, log format strings or the Chinese detail text. This is a pure rename.

Scope is per method, so there's no collision risk between handlers. Inside each method I have to replace every use, or the build breaks. InsertMsg passes eight properties to MainPlayerPanelEx.StartMessage and also sets strInsertMsg. InsertProject reads ProjectId twice through long.Parse(...ToString()) and logs both ProjectId and PlayTime. ProjectUpdate reads ChanelId before the reload and PipeName for the reply. The case 12 local lives in a switch section. The name cmdReq has to be unique within the whole switch block scope. I should check that no other case in that switch already declares cmdReq, because C# switch sections share one declaration space.

I'm not touching the existing behaviour around the as casts. If obj is not the expected type, the local is null and the first property access throws, just as before. That stays as it is. The hard-coded pipe path in case 12 stays the same.

Nothing outside this file should reference these locals, since they are method-local. I don't need to change other code. I'll still search the file for any leftover sTid identifiers to be sure none remain half-renamed.

For verification, a compile is the main check. Beyond that, a test that drives each handler with a populated response object and a stubbed pipe sender should confirm three things. The reply goes to the same PipeName with ReturnCode 0. The log string is the same as before. InsertMsg still forwards the message parameters to StartMessage in the same order and stores ContentText in strInsertMsg. For InsertProject, the test should check that fCurrentProject gets the given PlayTime and Type 2.